The add-in cannot build its PowerPoint ribbon. It has nowhere to read its embedded ribbon markup ("selriRelPPTCustomUI.xml") from, and nowhere to get button images from. The ribbon's markup and image callbacks need both so that a host can load the ribbon and show it.

The shared helper class in SELVARIA.AuthorPoint.Common only offers lookups that return null when nothing is found. It has no way to read a text resource embedded in the add-in, and no way to hand out button images. The ribbon markup is embedded in the add-in assembly, not in Common. So the reader has to open the manifest stream of the calling assembly, not its own. That only works if the method is never inlined: an inlined call would make GetCallingAssembly report the caller's caller. I mark the method NoInlining and read the stream to the end with a StreamReader. A wrong resource name probably gives a null stream, and the StreamReader constructor then throws. That is preferable to returning empty markup without any error.

The button art does not ship, so the image lookup returns a blank 32 by 32 bitmap for any name. The add-in's loadImage path can then still turn it into an OLE picture. Tests should check that GetCustomUI returns parseable markup whose tabs and groups a host can read, and that a loadImage callback returns an image without throwing.